Several UI tests in this test class capture the return value of Ayuda.Responder into a local named textos and then never use it. Most sit in the partner-creation, partner-edit, article-create/edit and partner-delete flows. The compiler warns about these unused assignments, and a reader is led to think the captured dialog texts are checked somewhere when they are not. There is also a stray double blank line near the top helpers. I want the tests cleaned up so they build without these warnings and say only what they really check. Test behaviour must stay the same.

Right now several tests call Ayuda.Responder(() => Ayuda.Clic(f, "BtGuardar")) or Ayuda.Responder(() => Pulsar(f, "BtEliminar")) and store the result in a local textos. They appear in CrearSocio, in the partner modification test, in the article create-and-modify test (reassigned once after the modify step), and in the partner deletion test that branches on enUso. In each case the next line is Ayuda.SinErrores(), then database queries through Valor or Consulta. Nothing ever reads textos. The variable is dead, and the compiler probably reports it as assigned but never used.

A likely cause is that these tests once meant to inspect the message box texts Responder collects, or were copied from one that did. Checking is done through SinErrores plus direct queries on Terceros and ARTICULOS. The leftover locals add noise and hint at an assertion that does not exist.

One fix would be to add real assertions on textos, for example that the save confirmation text appears. I won't do that here. The task is cleanup, not new coverage. I also don't know the exact strings the forms show, and asserting on UI wording would make these tests brittle. Another option is a discard such as _ = Ayuda.Responder(...). But Responder is a method call run for its side effect of answering dialogs, so a plain expression statement says that clearly and needs no discard. I will keep the Responder wrapper itself on every call. It is what answers the modal boxes that BtGuardar and BtEliminar raise, and without it the click would block on the dialog.

Edge cases: in the article test textos is declared once with var and then reassigned. Both uses have to go together, or the second line fails to compile because it assigns to an undeclared name. In the deletion test the local sits inside a block that also uses refe, enUso and shell, so I only remove the assignment and leave the enUso branch and the row-count assertion as they are. I also need to confirm that Responder's return value has no deferred side effects, such as a lazily enumerated sequence that only does its work when enumerated. If it did, dropping the variable would change nothing anyway, since it was never enumerated. Still, it is worth a glance at Ayuda to be sure Responder finishes its work before it returns.

While I'm in the file I'll remove the extra blank line after the Unico helper, so there is a single blank line before the EnDialogo doc comment. That is purely cosmetic. Nothing else in the file or elsewhere needs to change, because the signatures of CrearSocio, EnDialogo and the Ayuda helpers stay the same. The places where these locals sat hold no other uses of textos. I'll search the file to confirm no remaining reference survives.

No new test is needed. The existing tests must still pass and keep pinning down the same things: SinErrores reports no unexpected errors, NOMBRES and DESCRIPCION1 hold the modified values, and the Terceros row count after deletion is 1 when the partner is referenced in PR_DOCPRUEBA and 0 otherwise. A clean build without the unused-variable warnings is the remaining check.